The base player-profile facade still exposes its storage as the concrete LogicStorage type. The profile logic now hands out storage through the storables storage interface, so the subclass that owns a storage can no longer override and return it cleanly. The facade should expose storage through that interface so the hierarchy compiles and stays consistent.

Today the base facade declares a virtual storage property typed as LogicStorage that returns null, and the subclass that owns a storage overrides it to return logic.storage. On the logic side, storage is probably being reached through an IStorage abstraction in GalraLio.MyGym.Logic.Storables, exposed as logic.Storage. An override has to keep the base return type, so the base signature has to move first. Otherwise the subclass is stuck with the concrete class or a cast.

I'll change the base property to return IStorage and import the Storables namespace. The null default stays, so subclasses without storage behave as before. The subclass override then returns logic.Storage as IStorage. Anything else that reads the property and relies on LogicStorage-only members still needs a look, and it probably has to go through the interface. Mostly this is a compile check. A test should confirm that the base returns null and the owning subclass returns the logic's storage instance.